When a player switches accounts through the Quick SDK, the game only logs the new UID and never signs the player in as the new account. Switching should log the player into the game with the new account, the same as a normal Quick login. Also, the login button update currently fails when no EnterLogin object is in the scene.

Today onSwitchAccountSuccess only calls showLog with the new uid. The game-side login never happens, so the client keeps the old session or is left with no valid one. The fix is to forward the switch into Lua the same way a Quick login is handed over: call GameHelper.QuickLogin through LuaManager.Instance.CallFunction, passing the token, QuickSDK.getInstance().channelType() and the uid. I should confirm that GameHelper.QuickLogin expects exactly those arguments in that order. Reusing that one entry point keeps both paths identical and avoids a second Lua handler.

A switch can happen while the player is in-game rather than on the login screen. In that case GameObject.Find("EnterLogin") returns null, and setButtonState would throw when it calls GetComponent on it. I'll have setButtonState return early when the object is missing, since updating the button only matters on the login screen. A test should switch accounts both from the login screen and from in-game. It should check that QuickLogin receives the new uid and that no null reference is thrown.